Set-force gimmick actions need a single way to work out the velocity they give a receiving object. That velocity is either the configured direction or an axis of a chosen transform, times the configured force. Without it, the code that applies the force has nothing consistent to call, and receivers cannot be pushed correctly.

The gimmick handler has no helper that turns an IW_GimmickAction_SetForce into a velocity vector. The action carries setForceDir_, setForce_, isTransformDir_, isAnyTargetDir_, setDirTargetObject and forceDirType_. When isTransformDir_ is set, the direction comes from one axis of a transform rather than the fixed vector. That transform is the setDirTargetObject if isAnyTargetDir_ is on and the object exists, and otherwise the receiving target. I am writing one private method, placed near the other action helpers, that returns the direction times setForce_. Using the transform's own forward, right and up vectors, negated for Back, Left and Down, keeps the result in world space.

For edge cases, a null action or target gives Vector3.zero. A missing direction object falls back to the target's transform. An unknown enum value keeps setForceDir_. The SDK enums gain aliases (Forward = Front, Replace = Set), and these share values, so the switch on Front still matches Forward. A test should check each axis, the fallback path, and that the result is scaled by setForce_. I still need to confirm the call sites that use this method.